In the find view, clicking a search result does not select it, so commands that act on the selected result, such as Show on Map, have nothing to work on. Clicking an entry, including its name, should select that result, and a double click should show it on the map.

ConnectResultList subscribes to the result list's SelectionChanged. It treats the sender as the entry and reads the FindResult_t from that entry's Tag. The selection never reaches the view that way. Probably the list does not raise SelectionChanged with the clicked entry as sender, so the Tag check fails and the handler returns early. The list's Notified event is how it passes an entry's click up with the entry as sender, so I handle that instead. I return early for any ControlListEventArgs action other than eCLICK, so other notifications do not change the selection. The existing guard for a sender that is not a Control, or that has no FindResult_t tag, stays in place.

The click has to reach the entry first. A press on the name label probably does not. So when the entries are built, the label's mouse down should set IsSelected, its double click should raise the entry's double click, and both the entry and the label should carry the panel's results context menu.

A test should keep waypoints, search, select the "Camp 2" entry and perform the Show on Map menu item. It should then check that the main map centre equals that waypoint's latitude and longitude. The waypoint should be placed far from the others so that check tells them apart.